Boss animation events that only mark a sound are written to the debug log today, so bosses make no sound during the fight. These cues should play as real sound effects at the boss's position, the same way other game sounds play.

Today each boss's PlaySoundCue turns an animation cue into a Debug.Log line of the boss name, "sound" and the cue. This holds for this boss and, from what I can tell, for the blowfish and shaman bosses too. Nothing reaches the SoundManager. Its private PlayEffect already records a PlayedSound with name, position and volume, and public wrappers such as the wing flap pass a position. So I am adding one public entry point to the SoundManager that takes the cue and a position and forwards both to PlayEffect. Each boss's PlaySoundCue then calls it with its own Position. I prefer this to a separate per-cue method for every boss, because the cues are already named after the sound effects. Each boss's header comment about logging needs updating too.

The existing test looks for log lines, so it has to change. For each event sent to each boss, it should check that LastPlayedSound has the expected cue name and that its position equals that boss's position. It should also check that the log is now empty. I will keep the wing-presentation check, comparing against the sound captured just before the wings messages.